The deserializer for `ReceiveMailRepl` works, but its local variables have opaque names such as `xros0_value`, `xros0_list`, `xros0_tok_1` and `xros0_obj_7`. A reader cannot tell which protobuf field a local belongs to without tracing each case back to its field number. That makes the code hard to review or debug, for example when a mail reply fails on an unknown error code or a nested `getitem` merges unexpectedly. Please give the locals names that say which field they hold. Parsing behaviour must stay exactly the same, and the naming should match the readable style used for the other messages.

The reader loops over field numbers and creates the `ReceiveMailRepl` instance on first use in each case. Field 1 is read as an int32 and mapped through a long switch to `ErrorCode`, and any unlisted number goes to `ThrowEnumException`. Field 2 appends to `instance.mailuids` in either packed or unpacked form. Fields 3 to 7 and 10 to 13 are scalars, each stored with its Specified flag set. Fields 8 and 9 merge nested messages between `StartSubItem` and `EndSubItem`. All of this is correct. The only problem is that every temporary shares the `xros0_` prefix, many of them plus a counter, so `xros0_obj_5` says nothing about `remain_cash`.

I plan to rename the locals after the field they carry and change nothing else. The scalar temporaries take the field names: `add_gold`, `add_cash`, `add_coin`, `remain_cash`, `remain_coin`, the rebirth and enchant stone fields. The enum's raw integer becomes `value`. The list becomes `mailuids`, with `token` for the packed sub-item and `mailuidsFieldNumber` for the unpacked loop. For the nested messages I use `current_getitem` / `getitem_token` / `getitem` and the matching `pet_info` set. I considered adding comments next to the cryptic names instead. The comments already explain the wire format well, though, and the names are what a reader sees in a debugger or a stack of locals, so renaming is the better fix. The readers and writer for the other messages are getting the same treatment (`raw_error_code`, `rawErrorCode`, `error_code`, `enumerator`), so this keeps them consistent.

Scoping is the part I have to get right. In C#, all case sections of one switch share a single declaration space. That is why the old code numbered its locals, and it is why each new name must be unique across the whole outer switch. Per-field names give that for free. The generic `token` is used only once, and the nested messages use prefixed tokens. I also need to check that none of the new names collide with the method's parameters or with locals declared outside the switch. A local called `getitem` or `pet_info` does not clash with the members, because those are always reached through `instance.`. `value` is not reserved in an ordinary method. `xros0_obj` is the target of the enum cases and is declared outside these cases, so I leave it alone here. Its name still needs a look separately.

Semantics must not move. The chained assignment `getitem = current_getitem = Read(current_getitem, source)` keeps its form. The null check before assigning `instance.getitem` stays. `EndSubItem` still runs before the next header. The `do`/`while` with `TryReadFieldHeader(mailuidsFieldNumber)` still stops at a different field number. `ThrowEnumException` still receives the raw int.

Nothing outside the method references these locals, so no callers change. The main risk is a missed occurrence, and the compiler catches that as an undefined name. Renaming one use of a local without its other uses would also fail to compile, so a clean build is a meaningful check.

Tests should pin down that the behaviour is unchanged. They should cover a round trip with every scalar set and with some left unset, so the Specified flags are checked. Field 2 needs both a packed and an unpacked encoding that add the expected ids, and two occurrences that accumulate. A repeated field 8 or 9 should merge into the existing object rather than replace it. An unlisted error code such as 22 should still throw.